The regex that reads a WebForms page's hidden fields (view state and the like), so a test can post the page back, is copied into more than one test class. Keep one shared definition in the test fixture, so any fix to the pattern or the decoding reaches every test.

Right now SignInTests has its own private static HiddenFields. It matches hidden inputs that have a name, an id and a value, in that order. It HTML-decodes the values and builds a dictionary that PostLogin fills in with the login fields. SelfServiceTests runs the same pattern inline over the image upload page and adds each match straight to a multipart form. So there are two copies of one fragile pattern. If one copy is adjusted, for example for a different attribute order, the other test quietly falls behind.

I'll move the helper into SiteFixture as a public static method. Both classes already use SiteFixture, and it already holds shared static helpers such as AuditRows. Its file uses WebUtility unqualified, so probably System.Net is already imported there. I'll fully qualify Regex rather than add a using. SignInTests then loses its System.Text.RegularExpressions import. SelfServiceTests can loop over the dictionary entries. Its Regex and Match usings may now be unused, and that needs a look.

One behaviour change to note: ToDictionary throws if a name appears twice, where the inline loop used to add duplicates. Real pages shouldn't repeat hidden field names, though. The existing sign-in and upload tests passing is enough to cover this.